Our designer metadata points at editors, designers and type converters through hard-coded "Type.Name, AssemblyName" strings. These are checked by nothing at compile time. A namespace move, a rename or a different assembly name leaves the property grid quietly falling back to defaults, with no error. All such references in the WinForms and Web controls should be bound so that a missing or moved type fails the build instead of breaking the design-time experience at runtime.

In this file, the domain-object and persistence-object properties take their editor from the string "TierDeveloper.Windows.Forms.Utility.ClassTypeEditor, TierDeveloper.Windows.Forms". The method parameters property uses "TierDeveloper.Windows.Forms.Base.Designer.ListItemTypeEditor, TierDeveloper.Windows.Forms". The designer resolves these strings by reflection. If the namespace or the assembly name does not match exactly, the lookup fails without any message and the property grid shows no custom editor. The TypeConverter on the same properties already uses typeof(TierDeveloper.Windows.Forms.Designer.ClassTypeConverter), so the file is inconsistent. I'm switching the editors to the typeof overloads of Editor. That is the same pattern the code already uses for converters, and the compiler then checks every reference.

The first editor string names ClassTypeEditor under the Utility namespace, which is this file's own namespace. ListItemTypeEditor lives in TierDeveloper.Windows.Forms.Base.Designer, so I need a using for that namespace next to the existing TierDeveloper.Windows.Forms.Designer one. Any ambiguity between ClassTypeEditor names across those namespaces has to be caught at build time, and I still need to check whether one exists. The same conversion goes across the validators, BindingSourceEx, the form managers, SearchCommandDescriptor and the Web utility classes. The Web ones use fully qualified names. The typeof form only works when the editor types sit in the same assembly or in a referenced one, which I believe holds here. A useful test reflects over these properties and asserts that TypeDescriptor.GetEditor returns the expected editor type.